Reading a string variable from the controller never gives the text back to the caller. ReadString takes a plain .NET string for the output, so whatever the native library writes is lost. Callers need to pass a buffer they can read afterwards, both sync and async, so values like a TEXT array come back as "HELLO".

Right now the acsc_ReadString_x86 and acsc_ReadString_x64 imports declare pBuffer as String. The marshaller passes a string as input, and a .NET string is immutable, so whatever the native call writes into the buffer never reaches managed code. The doc comment here already says as much. The fix is to declare pBuffer as StringBuilder, which the marshaller treats as a writable buffer and copies back after the call. The caller sizes it, and bufferSize tells the native side how much room it has. I'm keeping the ushort bufferSize as it is. Its 65535 ceiling is a separate matter.

The type has to change all the way up through the public ReadString and ReadStringAsync wrappers and the PInvoke dispatchers, including the nint-based imports, or nothing compiles. WriteString keeps its string argument. A test should write "HELLO" to TEXT, read it into a StringBuilder(8) through the sync path, and assert ToString() equals "HELLO". The async path should keep checking GetResult.